On the customer fixed-price details page, saving a job type mapping misbehaves in two ways. First, when I edit an existing entry and change its job type, the duplicate check still fires and blocks the save with "Only one Job Type per Customer fixed price is allowed", even when no other entry uses that type. Second, whenever the save is rejected, whether by that check or by a failed server call that shows the error toast, the loading spinner keeps spinning and the page looks frozen. Edits should save correctly, and the spinner should always clear.

The save handler starts showing SpinnerObj and then has several early returns. Those are the duplicate job type check for new entries, the same check for edits where PageData.ActivityItemTypeID differs from the original roT, and three server-call failures (res0 == -1, res1 null or false, res null or false) that show ToastObjE. None of these paths hides the spinner, so the overlay stays up after the dialog or toast. The success path probably hides it further down, but each early return skips that.

The edit branch has a second problem. It asks whether any mapping in curS.Customers_Activities_Items_Types_Mapping has PageData's type. PageData is most likely the same object reference held in that collection, and its ActivityItemTypeID has already been set to the new value. So the entry matches itself and the check always fails once the type changes. I'll exclude that entry with a ReferenceEquals check against PageData. I'm keeping the roT guard as well, because with an unchanged type the check would pass anyway. Comparing by an ID instead would be an option, but I'm not certain new or unsaved mappings have a distinct key, so reference identity is the safer test. If PageData turns out to be a copy and not the collection's element, the exclusion does nothing and the original behaviour remains. That needs a check.

For the spinner, I'll add a null-guarded HideAsync before each early return, to match how SpinnerObj is treated elsewhere. A try/finally would be neater, but it could hide the spinner at the wrong moment on the success path. Tests should cover changing the type of an existing entry to an unused type, which should save, and to a type another entry holds, which should be rejected. They should also confirm the spinner is hidden after each rejection and each failed server response.